When the beginner-CPU shuffle test fails because the CPU wins three games in a row before using its Shuffle, the failure message gives no detail about those games. The message should report what happened in each lost game, so a flaky or broken run can be diagnosed.

The test plays up to three games against a type 1 Practice CPU holding a Shuffle. Whenever a game ends in GameStatus.Lost, it simply moves on to the next game, and if all three are lost it calls Assert.Fail with a fixed sentence. That message says the CPU won three times but nothing about why. Whether the CPU got lucky, guessed the seeded "00110" setup quickly, or never reached the condition that triggers its shuffle all produce the same failure. Practice exposes an Order, which is probably the sequence of turns or calls in the game. That is the most useful thing to capture.

I will keep a list of strings from before the loop. On each lost game I join practice.Order with spaces and add it to the list, then append the list's entries, separated by " / ", to the failure text. I record this at the Lost branch, not at the end of the using block, so that only the losing games feed the message. The successful path returns early and never shows the list. The test's pass/fail logic stays the same. Only the diagnostic content of the failure changes.